The mouse-move handler for the timeline slider contains casts that add nothing: the resource key is already a string but is cast to object, and the view is cast to IInputElement. These make the handler harder to read. Remove the noise without changing behavior.

In sliderTimebar_MouseMove the code looks up containsVitalsProxy through FindResource, passing a string literal cast to object. FindResource already takes an object, so the cast does nothing. It later calls e.GetPosition with this cast to IInputElement. Since the view is a WPF element, it probably already implements that interface, so the cast there is redundant too. I drop both casts. I leave the cast on sender alone, because sender is typed as object and needs converting before GetPosition will accept it. The CheckBox cast on the FindResource result also stays, since the result comes back as object.

Behavior should not change. The same resource is looked up, the ContainsVitals early return is untouched, and both cursor positions, the collapsed advanceTooltipContainer, and the start of _mouseOverTimer all stay as they are. This is a cleanup only, so no new test is needed. A build plus a quick hover over the timeline to confirm the tooltip timer still fires is enough.